Only the XM112 has an online test that covers calibration: a wrong and then a right login, a zero command, and a serial number written and read back. The I210, XJ102 and XM152 run the same calibration screen but have no such test, so a regression on those models would go unnoticed. Each of these models needs this coverage too.

Today CalibrationLoginSendsZeroAndWritesAndReadsSerial in the XM112 test class drives F.frmXM112_Calibracao directly through its typed members: gbCalibracao, tabCalibracao, cmdZero, nUDSerial, cmdEnviarSerial and cmdLerSerial. Copying that body into the I210, XJ102 and XM152 tests would repeat it four times. It also would not fit every model as written, because the zero button's name differs: cmdZeroSensor on XJ102 and cmdZeroC0 on XM152. So I'm putting the flow into a shared Calibrate job in the ModelJobs module that takes the model number, the item path and the zero button name. Since each model has its own form type, the job looks up controls by name. It finds the open form whose name ends with "_Calibracao" and then uses Controls.Find, not typed properties.

The tab to select can't be hardcoded either. I'll walk up from the zero button and from nUDSerial to their parent TabPage. Writing 1234 plus the model number keeps the serial value distinct per model. Beyond restating the old checks, the test should also assert that clicking zero adds no new messages to Said. The XM112 test then reduces to a single call to Calibrate, and the other three test classes each gain the same short test.